Some of the members of the 皤衹禁嘙蛌埔逭栽 partial class sit in places that make them hard to find. The named-mesh helpers are one example. One looks a mesh up by name and the other registers a mesh under a name. They live in a secondary file, away from the main class declaration, and are split apart by an unrelated method. The draw-with-texture overload 鵔耦荇嚬礧螦鐋銅(Rect, Material, Texture, Color) sits in the middle of unrelated drawing code. I want these members regrouped where a reader expects them. No behaviour may change and every call site must keep compiling.

Today the lookup 瓘旄誵嚛哀徇椋姬 normalises the incoming name through 恬竫吭鮋誘籫聥宵.櫑瞽吴咓屄徎楆迫. It then does a TryGetValue on namedMeshes and returns the mesh, or null if there is none. The register method 某欳鼚瓳戼倰簒黗 normalises the name the same way. It removes any existing entry under that key, adds the new mesh and returns the key. In this file the two are separated by 峺竪鏙鉖翃襩蠽邈, which has nothing to do with meshes. They also sit far from the part of the class that declares it a MonoBehaviour, which is probably where namedMeshes and the other shared state live.

The plan is to move both methods, byte for byte, into that main partial declaration. The lookup goes just before 謚犲騕纴熼愽颉泪. The register method goes right after 徾醿锸鋷策薅嫸像. Because 皤衹禁嘙蛌埔逭栽 is a partial class, where a member physically sits has no effect on the compiled type. Signatures, static-ness and bodies stay identical, so callers are untouched. I considered merging the two into one API, or tightening the remove-then-add sequence in the register method. That would be a behaviour change hidden inside a move, so I am leaving the logic exactly as it is.

The texture-draw overload is the second piece. It runs its colour through 羏衕検洆齱误倬蜠 first. It returns early when 繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭 is non-null and both 嶒挀腱寬銠左聼吏 and 墆墀髮槃測倊尶杨 are false. When 恬竫吭鮋誘籫聥宵.麲癳錘淟踸嵸餟钧 is non-null and 均團瞫踡唏娻棵辢() reports true, it hands off to the uv-rect overload with a full 0..1 rect. Otherwise it falls back to the default material 旕隅桋吇奫婼玹鑧 when none is given. It then sets mainTexture, assigns the material, builds a TRS matrix with the rect size divided by 100 and draws. I am moving it unchanged, doc comment included, into its own partial block near the end of this file. That block goes after the 繂瞁夎躖粢閁昃鳳 section and carries the same "moved unchanged" marker style as the other relocated blocks, so it sits with the other moved pieces instead of among unrelated drawing helpers.

Edge cases are all compile-time. The new partial block has to use the same class name and the same namespace context as the other parts. If it declared a different base or conflicting modifiers, the compiler would reject it. Each member must exist exactly once across all parts, or I get duplicate-definition errors. So the old copies have to go in the same change as the new ones appear. The uv-rect overload that the moved method calls keeps its current location. Overload resolution between the two 鵔耦荇嚬礧螦鐋銅 signatures is based only on parameter types, so it does not change.

Nothing else should need editing. It is worth a quick search to confirm that no reflection or string-based lookup depends on declaration order, though for static methods like these that would be unusual. The using directives in the receiving file also need a look. It has to resolve Rect, Material, Texture, Color, Matrix4x4 and Vector3, and the mesh type 柴奐腘闊呲鷗息渚.

For verification, the main thing is that the project builds with no duplicate or missing members. A behavioural test should pin down the parts that must not move. Looking up an unregistered name returns null. Registering the same name twice leaves only the second mesh and returns the normalised key. The texture draw still returns early under the masked condition, still delegates under clipping, and still falls back to the default material when given null.